During the enterprise free trial, the license state message keeps showing the remaining full-feature count from when licensing was last loaded. After a counted action, `quotaLeft` drops, but the message still shows the old number until the next reload. The message should always match the current remaining count, so users see one consistent figure.

Today the trial message is built only once, inside the reload path. That happens right after `UseBuiltinBucket` has read usage, when `State` is `Trial`. Later the usage-refresh code recomputes `QuotaUsed` from `UsageCounter.Total` minus the baseline, so `QuotaLeft` changes. Nothing rebuilds `Message`, though, so the text keeps quoting the earlier count. A client reading `/api/license/state` then gets a `quotaLeft` and a message that disagree.

I'll move the format string into one private helper and call it from both places. The wording then stays in a single spot and cannot drift. In the refresh path I'll rebuild the message only when `State` is `Trial`, because licensed and free-tier states own their own messages and must not be overwritten. I'll place the rebuild before the licensed-quota-exhausted check, so that branch still works on the state it sees now. This probably ties in with the unattended report mode now running the license gate at startup, where an accurate trial message matters. The test should post a health snapshot and then check that `quotaLeft` is 29 and that the message contains "全功能剩余 29 次".